The driver for the Epson FP-90III can hang the till or crash at startup when the printer misbehaves. If the printer keeps refusing to close a paid receipt, the close loop resends forever. That happens on a normal close, a forced close, the void at the next login and the void before a non-fiscal slip. Short, missing or unexpected replies to the identification, firmware, DGFE and RT Wizard queries cause out-of-range or parse exceptions. Each retry loop should give up after a few attempts. Odd or partial replies should be tolerated, so the till stays usable and warns the cashier.

The close-fiscal-bill loop here sends "1087" plus the operator code while `completed` is false, and nothing else ends it. A printer that answers every close with an error keeps the thread in that loop for good. The begin-non-fiscal loop does have a `retrycounter`, but its `break` sits only in the branch that sends the "1088" reset after a status query. Any other path through the loop never checks the counter. Before the status query, `ret` can also still hold the value from the failed begin attempt, so a failed open can leak out as success.

I add a counter to the close loop and leave after the third unsuccessful iteration, tracing "Too many retry, exit!!!". The same pattern goes into the matching close loop and the grand-total query elsewhere. For the non-fiscal loop, I move the give-up check to the end of each outer iteration and guard it with `!ret`, so every path counts. I also reset `ret` to false as soon as the status query starts, so only what follows that query can report the receipt as open. A loose cap that still lets a success through on the last try is better than a timeout, because the surrounding code already counts in iterations.

The identification code has several off-by-length bugs. It checks `answerString.Length >= 12`, yet reads `Substring(12, 4)`, which needs 16 characters. The TR serial path reads `Substring(14, 2)` with no length check. The retry setup indexes `answerString[16]`, which needs more than 16 characters. When the printer does not answer at all, `answerString` is null, and the later `Contains("EM")` model checks throw. I tighten each guard to the index it actually reads, and I turn a null answer into an empty string so the model stays the FP90 default. `MfSwRelease.Substring(2, 1)` gets a length guard that falls back to 0. The DGFE query reads `Substring(7, 2)` and therefore needs a length of at least 9, not 4. `dt5.Columns` becomes null-conditional, because `dt5` is checked for null only afterwards.

Parsing `CpuSwRelease` with the current culture breaks on Italian locales, where "10.04" is not read as a decimal number. I make the `TryParse` use `InvariantCulture`. The NTP and daylight-saving checks currently call `decimal.Parse` inline, which can throw. I switch them to a numeric release value on `MyInstance`, which I still need to make sure exists and handles unparsable firmware strings. For the RT Wizard login and timeout, any reply of six or more characters counts as success today. A real acknowledgement begins with "4038", so I check that prefix instead.

Other files need the same treatment. The date-time read must not call `ParseExact` on a null or foreign reply, and the warning dialog should close before the "cannot set the time" message. The grand-total loop needs a cap and a null check. The firmware-update wait loop must not overshoot its timeout. The update error path needs a message even when an exception comes before one is set.

The test should drive a simulated printer that refuses 100 closes. It runs login, article, payment, close, a second login and a non-fiscal line on a background thread, and it must finish within 30 seconds. The output should show the reprint warning, the closed transaction and the later login. No non-fiscal document should be printed. Exactly twelve refusals should be used up: four close sites giving up after three attempts each. That count catches both a loop that never gives up and one that quits too early.